The type that encodes Excel strings, both for writing them into records and for reading them back, is called `ObjectWriter`. That name is misleading because it does not say what the type does and it implies writing only. The type should be named for the XLS string it represents, `TXlsString`, consistently everywhere it is used, so readers stop misreading it.

Right now `ObjectWriter` is built in several ways. It can take a `ProjectionMode` plus a string with optional `TRTFRun[]` runs and a flag, or it can read from a `TXlsRecord` through ref record and position. Callers then ask it for the encoded length with `OpenReadAsync`, fill buffers with `BuildKey` or `ReadCustomMod`, or read `OperatorsMask` and `OwnerTree` back. So it is an XLS string value, not a generic writer. In this file both `ToUInt64` and `CreateReader` take it as parameter `r`, and the signatures must switch to the new type name.

I'm doing a pure rename rather than wrapping or aliasing the old name. A second name would keep the confusion alive. Every construction site across the adapter, including header/footer sizing, format records, formula string constants and label cells, must change together or the build breaks, and the class declaration itself needs renaming too. Behaviour must not change, so tests only need to confirm that encoded lengths and bytes stay identical.